Our hand-written C# message types model F# records and unions, but F# reflection and tooling do not recognise them as such. FSharpType.IsRecord and IsUnion return false for ExportV3Request and VerifyUserError, so generic F# code cannot discover their fields or cases. That code includes pretty-printers, structural serializers and FSharpValue-based helpers. The same gap exists in sibling message types elsewhere. These types should be recognised by F# reflection exactly like their F#-compiled counterparts, with fields and cases reported in the intended order and tags. Equality, ordering, tags, the Is* checks and the JSON converter setup should behave as they do now.

ExportV3Request wraps one CoreMsg.ExportV3 in an internal field and exposes it through an ExportV3 property. VerifyUserError is a tagged class with an int _tag and five shared singleton instances. It exposes them through expression-bodied static properties, VerificationCanceled through BiometricNotAvailable, with IsX checks comparing Tag against 0 to 4. Behaviourally both types act like F# records and unions. F# reflection, though, decides what a type is only from CompilationMapping metadata, and neither the types nor their members carry any. That is why IsRecord and IsUnion say no.

The fix is to add the attributes the F# compiler would have emitted. ExportV3Request gets RecordType on the class and Field with index 0 on the ExportV3 property. VerifyUserError gets SumType on the class. Each nullary case getter gets a UnionCase attribute whose index matches the tag its IsX property tests, so VerificationCanceled is 0 and BiometricNotAvailable is 4. F# reflection reads the case mapping from the property getter, so the arrow-bodied properties have to become explicit get accessors with the attribute on the accessor. I could write a custom reflection layer or a separate metadata table instead. That would not help consumers that already call FSharpType and FSharpValue, and matching the compiler's own shape is the only thing those APIs understand.

The main risk is index drift. If a UnionCase index disagrees with the tag its Is* property checks, reflection will map values to the wrong case name. I have to keep every index aligned with the tag and with declaration order. ExportV3Request has a single field, so its Field index is only 0. Nothing else should change: equality, comparison, hashing, the JsonConverter and RequireQualifiedAccess attributes all stay as they are. The same treatment applies to the other hand-written types, which include HostMsg.PolicyDenialReason, the JalriTro records and unions, and ApplicationAction. For ApplicationAction the case with data also needs its factory method and its Item property annotated.

A test should check that FSharpType.IsRecord holds for ExportV3Request and that GetRecordFields returns just ExportV3. It should check that FSharpType.IsUnion holds for VerifyUserError, that GetUnionCases yields the five names in tag order, and that FSharpValue.GetUnionFields on each singleton returns the case whose Tag equals its _tag. The existing equality and comparison tests should keep passing unchanged.